The effect-spawning method keeps the object returned by AssetMgr.LoadEffect in a variable named `prefab`. That object is the spawned effect instance that gets parented and positioned, not a prefab asset. The misleading name makes the code harder to follow. It should be renamed so the name says what the object is, with no change in behaviour.

After the early return, the method calls IManager<AssetMgr>.Instance.LoadEffect(efx_name) and returns if the result is null. It then parents the object one of two ways. When isAbsolute is set, it goes under target with scale one and zeroed local position and rotation. Otherwise it goes under efxRoot with scale one, and its world position and forward are copied from target. Every operation works on a live transform in the scene. Calling it `prefab` suggests an asset that should not be touched, and that invites a wrong "fix" such as wrapping it in Instantiate. Renaming it to `effect` matches what the code actually does with it. It also fits the other naming cleanups in this pass.

The change is a pure rename of a local variable. The null check, both parenting branches and the markPoint handling stay exactly as they are. Because the variable is local, nothing outside the method changes. Behaviour is identical, so no new test is needed. An existing test of effect placement should still pass unchanged.